The control-scheme setup in LevelManager goes through a needless lookup. For each saved "Controls" value it reaches the car controller through its gameObject and then calls GetComponent for the same controller type. This makes the code noisy and harder to read. It should be written as plain access on the controller instance, with no change to how "Arrows", "Steering" and "Tilt" configure steering.

Right now each branch of the PlayerPrefs "Controls" check sets steeringWheelControl and useAccelerometerForSteer by going from RCCCarControllerV2.Instance to its gameObject and asking for a RCCCarControllerV2 component. Instance is already typed as RCCCarControllerV2, so the lookup probably just returns the same object it started from. It costs a component search on every assignment and buries the intent. Because Instance is already a reference to the controller, I can set the two fields on it directly and skip both the gameObject hop and the GetComponent call.

Caching a local variable at the top of the block would also work. Dropping the redundant call is the smaller edit, though, and it matches the same cleanup going into GameManagerScript for GearUp, GearDown and the camera distance and height. One edge case: if another RCCCarControllerV2 sat on the same GameObject, GetComponent could return that one instead. That seems unlikely for a singleton, but it is worth a quick check. Any saved value other than the three names still leaves the controller's settings unchanged. A test should load each of the three values and confirm the two flags end up with the expected true/false pairs.